The stock/bond link lookup code is hard to read because its local names carry no meaning. Variables such as `gp`, `sd` and `ss` say nothing about what they hold: a stock-to-bond map entry, the reverse link being built, or the link being looked up. Anyone maintaining the code has to trace each one back to learn its role. The locals should have descriptive names so the rebuild loop, the existence check and `GetLinkedSecurity` can be read directly. Behaviour, including returning null when no link exists, must stay exactly as it is.

Today the rebuild loop walks `StockToBondMap` with a pair named `gp`. For each entry it builds a `LinkData` called `sd` from the key, `ZGJG` and `SSRTime`. It stores that under the bond in `BondToStockMap` and adds both securities to `BondSecurites` and `StockSecurites`. The existence check and `GetLinkedSecurity` both use a local `ss`. Each branches on `IsOneofBonds` or `IsOneOfShanghaiShenzhenStockA`, then calls `TryGetValue` against the matching map. None of these short names tells a reader what the value is. That is the whole problem: the logic is fine, but it is opaque.

I'll rename in place. The loop variable becomes `pair`, the reverse entry becomes `bondLink`, and the looked-up value becomes `linkData` in both methods. I'll also update the comment in `GetLinkedSecurity` that names the variable. I considered pulling the branch-and-TryGetValue logic the two methods share into a helper. I'm not doing that here because it would change structure, while the aim is purely readability. The same style of cleanup is happening elsewhere in the module, for example `reus`/`chunac` becoming `reduceCount`/`netIncrease`, and a more meaningful `delegateInfo` replacing the loop variable `delegate1`. I'll match that style. The public names `BondSecurites` and `StockSecurites` are misspelled but probably referenced elsewhere, so I'm leaving them as they are.

The edge case to preserve is in `GetLinkedSecurity`. It initialises the local to a new `LinkData`, but a failed `TryGetValue` overwrites it with null, and callers may rely on getting null. A security in neither market family still gets the empty `LinkData` back. Tests should pin down three outcomes: null for an unlinked bond, an empty instance for other markets, and a correct round trip for linked pairs. They should also check that the existence method still returns true or false from the right map.